Tests that call TestGame.start share one process, so static state in the game left behind by an earlier test carries into the next one. Results then depend on which tests ran before. Each start should behave like a fresh launch of the program, with every game static back at the value a new process would give it, so that tests stay independent.

Right now TestGame.start sets the working directory, points PlayerPrefs.path at a per-process temp file, and deletes that file unless keepProgress is true. It never touches static fields in the game assembly. Anything a scene or controller stores in a static, such as counters, caches or singletons, keeps its value across tests in the same xunit process. That is unlike a real relaunch, and the order of tests can then change results. I want a general reset rather than a hand-written list of fields, because such a list would go stale.

My plan is to find the assembly through typeof(GameController), snapshot every static, non-literal, non-readonly field of its non-generic types once, before any test has changed them, and write those values back at the start of every call to start. The snapshot has to be taken on the first call. Whether some game code runs before that and already mutates statics still needs a look. For reference-typed collections I create a new empty instance, so that list contents are not shared, while arrays and other references go back to their original object. Readonly fields are skipped because setting them is unreliable. A test should change a static, call start again, and check that the original value is back.